The coin shop panel builds its list of purchasable stone packs in a loop whose variable is called `itemspu`. The name is unclear and says nothing about what each entry holds: a stone purchase entry with id, price, name, stone count, order id, product type, sort key, fox id and sale flag. Anyone reading or changing this loop has to look up the element type to understand it. The loop variable should have a name that plainly describes a stone purchase entry. Nothing the shop shows or logs should change.

When the please-wait timer is reset, the panel walks `DataManager.shop.purchase.list`. For each entry it writes a set of verbose debug logs and then fills a new `StoneShopInfo`. It copies the id into `itemid`, formats the price with the "￥#,0" pattern, and copies the name, the stone count into `addItemCount`, the order id, product type, sort key, `fox` into `foxid`, and `sale`. It sets `itemnum` to 1 and adds the result to `tmpList`. All of this reads from the loop variable `itemspu`. That name does not describe the data, and its meaning is unclear. The rest of the panel already talks in terms of stones (`StoneShopInfo`, `addItemCount` fed from `.stone`), so the loop variable is the one part that does not match.

I rename the loop variable to `stoneInfo` and keep everything else. I considered naming it after the element type or matching `shopInfo`. But `shopInfo` already names the object being built, and two near-identical names in one loop body would make it easy to mix up the source and the target. `stoneInfo` keeps the incoming entry and the outgoing `StoneShopInfo` clearly apart while still pointing at the same domain. I keep the rename local to the `foreach` and do not touch the shape of the data, the formatting, or the log text. That way the change carries no behavioural risk.

The variable is scoped to the loop, so every use of it sits inside this block and all of them get the new name. I still need to check that no other local named `stoneInfo` exists in the enclosing method. C# would reject a conflicting name in an enclosing scope, so a clean build settles that. The log messages are string literals with bracketed labels, and they keep their text exactly. Only the expression that supplies each value changes. No other files refer to a loop-local name, so nothing outside this method needs editing.

Since this is a rename, the main thing to pin down is that output stays identical. Given a sample purchase list, the built `tmpList` should contain the same `StoneShopInfo` values in the same order as before, including the formatted price string, `itemnum` of 1, and the `foxid` and `sale` fields. In practice, a compile plus opening the coin shop and checking that the same packs appear with the same prices and stone counts is enough to confirm nothing moved.